Several places in the truck management code run a scalar query, store the result in a throwaway object variable, and only then convert it to a string. This adds clutter without meaning. The cleanup should fold each of these into one expression and must not change behavior.

In this controller, the lookup of the user's name stores the result of SqlHelper.ExecuteScalar (queried by gid) in a local called obj. That variable is used once, in Convert.ToString, to set prepared. The same two-step pattern shows up in the sibling DAL classes and the other controller, and OA's AddType has a similar redundant flag variable. None of these intermediates is reused, so they only make the code longer.

My plan is to pass the ExecuteScalar call straight into Convert.ToString. Behavior stays the same. When no row matches, ExecuteScalar probably returns null, and Convert.ToString turns that into an empty string, either inline or through a variable. DBNull also becomes an empty string. The parameter still defaults userid to "", so nothing changes there. No test changes are needed. If I check anything, it is that an unknown gid still gives an empty prepared value and does not throw.